Two problems in the spline utilities. When scaling pieces along a very short bezier curve, the piece count can round to zero and the spacing math divides by zero. In the loop code, the outgoing point index is set wrongly. Both should produce sane results.

In the scaling branch, numElements is Mathf.RoundToInt(bcLength / (newLength + gap)). The existing comment already notes the flaw: a curve shorter than about half a piece plus gap rounds to 0, and then elemSpace divides by numElements. The result is infinity or NaN, which flows into scaleFactor and the width carried into later curves. Clamping the count to at least 1 with Mathf.Max keeps the formula as it is. It just means a tiny curve holds one squeezed piece. If gap exceeds bcLength, elemSpace becomes negative, and that probably still needs a look. I'll update the comment so it says the count is kept at 1. A test should pin down a curve shorter than half a piece and expect a finite scaleFactor.

In the loop, loopPointOut is assigned initialIndex. From the surrounding code, loopPointOut is probably meant to be the position of initialCurve in spline.bezierCurves, and initialIndex probably isn't that. So I'll look the curve up with IndexOf. If initialCurve is not in the list, IndexOf returns -1, and callers should be checked for that case.